The Ajax handlers in the SolteVex.Ajax.ASHX namespace refer to the current shopper simply as `User`, as in `User user = User.Current();`. That short name no longer points reliably at the site's user class. It now clashes with another type of the same name, probably one brought in by an imported namespace, so the handlers either fail to build or risk binding to the wrong class. Every handler should unambiguously use the site service user, and the login checks and cart, invoice, coupon and letter behaviour should stay exactly as they are now.

Each action in this handler calls `User.Current()` and checks `IsLogin`. If the user is not logged in, it writes message 10011 and returns. The bare name `User` gets resolved through the file's usings, which include `SolteVex.Site.Service`, `SolteVex.Site.Service.Base`, `SolteVex.Site.Business` and `SolteVex.Site.Service.Plugins`, and through the enclosing namespaces. Once more than one of those exposes a `User`, the compiler can no longer pick one. The `Plugins` import is the likeliest candidate in this file, though I should confirm which type actually collides. The `SolteVex.Site.Service.Plugins` using also looks unneeded here, so I'll drop it and rebuild to make sure nothing else in the file relied on it.

I'll spell out `Site.Service.User` wherever the type appears, both in declarations and in calls to `Current()`. The file already has the alias `Service = SolteVex.Site.Service`, so `Service.User` would be shorter. But the other handlers I'm touching (shopping cart, tax invoice, coupons, letters) don't all share that alias. `Site.Service.User` resolves the same way in every one of them through the enclosing `SolteVex` namespace, so one spelling works everywhere and is easy to search for. Adding a `using User = ...` alias per file would also work, but it hides the intent and could itself collide. I still need to check that nothing under `SolteVex.Ajax` defines its own `Site` that would capture that prefix.

The edit has to be applied to every place that uses the bare name: `var currUser`, calls like `ShoppingCart.Create(User.Current())` and `TaxInvoice.Create(...)`, the `taxInvoice.UserId` assignment, and the comment in the invoice `Get` that names the call. A project-wide search for the remaining bare `User` references is needed, because files I haven't opened yet will probably fail the same way. Behaviour must not change. The null checks, `IsLogin` checks and the `ID < 1` check in `GetCoupons` keep their current conditions and messages, and the `DBFactory` path that fetches the user before its try block keeps that order.

For testing, the main proof is that the solution builds cleanly. Beyond that, a check on a few actions should confirm that an anonymous request still gets message 10011, and that a logged-in request still reaches the same cart, invoice or coupon logic it did before.